The bill-saving and payment-discount code in the BLL is harder to read and review than it needs to be. Enum and type names are fully qualified everywhere. Two line fields are assigned to themselves. Loop variables are all called `temp`, and one shadows an outer name. Decimal conversions are redundant, and one method builds a data-access object it never uses. I want this code tidied so it reads clearly, in line with the same cleanup being done across the other BLL files. Saved bills, bill types, discounts, points and payment-discount splits must come out exactly as they do today.

The current code names enums through their full path: `Model.Enums.FlagDbType.Self_SQLite`, `Model.Enums.FlagDjlx.零售单`, `Model.Enums.PayType` and others. That noise makes the rules for bill types harder to follow. In mixed bills `bm_djlx` becomes 零售并退单. In positive sales it defaults to 零售单 only when empty. In returns it becomes 退单. The sibling printing files are dropping the same prefixes and gaining `using Model.Enums;`, so this file should match. I need to check that `Model.Enums` is imported here too, and add the using if it is not. Otherwise the short names will not resolve. `System.Guid.NewGuid()` can become `Guid.NewGuid()` because `DateTime` is already used unqualified, so `System` is clearly imported.

Inside the `ispay` branch of the line loop, `item.dj = item.dj` and `item.sl = item.sl` do nothing. Every neighbouring field is rounded with `Digit`, so the self-assignments read as if rounding was forgotten. I am dropping them rather than adding rounding. Rounding `dj` or `sl` would change saved amounts, and this task promises identical output.

In the online-order builder, `je_zdyh` wraps an expression in `Convert.ToDecimal`. That expression is already decimal: `je_yh_fp` minus `je_yh_cx ?? 0` plus `je_yh_cx_zsz ?? 0`. The wrapper can go, and the compiler will tell me if `je_yh_fp` turns out to be nullable. The `je_yh_total` expression casts to `decimal?` partway through. That cast is unnecessary because adding the nullable `je_yh_cx` already makes the sum nullable. When `je_yh_cx` is null the conditional still yields null. A null `je_yh_cx_zsz` still nulls the whole sum, as before. The intermediate `temp` can fold into `Convert.ToDecimal(je_yh_total) + je_zdyh`, which keeps the null-to-zero behaviour the comment describes. The lookup of the payment method with `flag_type == 88` only needs its `id`, so I am collapsing it to a single null-conditional expression. The `string.IsNullOrEmpty(id_pay)` refusal is unchanged.

Several loops use `temp` as their variable. In the points loop that reads badly next to `td_2_temp`, so I am renaming those to `line` and `body_item`. In the two payment-discount split methods the loop variable becomes `item`. The second split method only updates the list objects and never saves. Even so, it creates a `Td_Pos_2DAL` that nothing uses, so I am deleting that allocation. In `UpdatePayyhFp`, which does save, the DAL stays.

The edge cases to keep intact are the ones these rewrites could touch. A null `je_yh_cx` must still give a zero promotional total plus the bill-level share. A null `je_yh_cx_zsz` with a non-null `je_yh_cx` must still give null and then zero. The proportional split must still divide by `list.Sum(t => t.je)`, and a single line must still take the whole rounded amount. The mixed, positive and return branches must still assign the same `bm_djlx` strings, because `ToString()` of the same enum members does not change.

Tests should pin the behaviour rather than the names. One should check `je_yh_total` on a built online-order line in three cases: `je_yh_cx` null, `je_yh_cx_zsz` null, and both set. With dj 10, sl 2, zk 0.9, `je_yh_cx` 1 and `je_yh_cx_zsz` 0.5, the result should be 3.5 plus the bill share. Another should check the two-line split of 10 over lines of 30 and 70, which should give 3 and 7. A third should check `bm_djlx` for positive, return and mixed bills, including a caller-supplied non-empty type staying unchanged.